The test stub of System.Windows has no Window and no Application. The NcConfig example's add-ins and views expect both, so its add-in tree can't load and its commands can't run in the tests. The stub needs an application with a working dispatcher, and a window type.

This file stubs out the WPF types the add-ins touch: MessageBox, MessageBoxResult and others. It has no Window and no Application. The example's code probably reaches Application.Current, and its Dispatcher, to marshal work onto a UI thread, for instance when the machine-components view model gathers add-ins. Window only needs to exist as a ContentControl subclass. Application must be a DispatcherObject whose dispatcher actually pumps. Otherwise anything posted to it never runs, and a test that polls for a result would just time out.

I'll create the application lazily, on a dedicated background thread. That thread touches Dispatcher.CurrentDispatcher first, constructs the Application so it binds to that dispatcher, signals a ManualResetEvent, and then calls Dispatcher.Run. The getter blocks until the signal, so callers never see a half-built app. Using IsBackground means the test host isn't held open. Binding to the calling test thread would be simpler, but nothing would pump it. A test should execute the LabelCutLigature autostart command and check that the component joins MachineComponentsViewModel.Instance.Addins.